The round sticker panel's callback registration and delivery method are named as if they signal the end of an intro. They actually fire when the player taps Next and the game resumes with the current step. Rename them to describe resuming the game, so callers aren't misled.

In RoundStickerPanelController, RegisterIntroEndCallback stores a ResumeGameCallback in mResumeGameCallback. The private DeliverIntroEnd invokes it with mCurrentStep. That happens from the Next-click path, which unpauses AudioListener, restores Time.timeScale to 1 and hides mNextButton. The field and delegate type already talk about resuming the game, but the two method names still say "intro end", which is probably left over from an earlier use. I'll rename them to RegisterResumeGameCallback and DeliverResumeGame so they match the delegate. I'm not adding an alias or keeping the old name: it's a plain rename with no behaviour change.

Because the public method changes name, every caller has to follow. StatusManagerWhilePlayingGame registers DoActionAfterShowRoundSticker through it, and MiscTests registers a lambda that captures the resumed step. I still need to search for any other callers. The existing test should still show that, after Init and the resume path, the captured step equals the panel's current step, with timeScale and audio pause restored.